When a document's kept code issues are dropped or replaced, the issue marks already painted in its editor views stay on screen until something else repaints them. Marks of issues that are no longer kept should disappear promptly, so the editor does not show stale issues.

This class keeps code issues per file node and can drop a file's entry (the removal from _Issues near line 110). Nothing here tells the text views of that document to paint again, so marks drawn from the old issues linger. I want one public method on this class that takes a TextDocument and repaints every view of it. It gets the views through GetTextViews and calls Repaint on each. That mirrors what the error-highlighting plug-in already does after a check finishes, but callers that only clear or invalidate issues can then use the core service directly and skip that plug-in.

Edge cases: the document may be null, and GetTextViews may return null. In both cases the method should simply return. Which callers should invoke it after removing cached issues still needs a look across the project; I am not changing the removal path itself here. A test should show that, after clearing a document's issues and calling the method, its views are repainted, and that passing null does nothing and throws nothing.